When the element settings view model has no EDS analysis parameters (for example, on a page where EDS acquisition is off), reading the element colours or assigning elements throws a null reference exception. Reading colours should give an empty result. Assigning elements or colours should store nothing and report failure, so the page can be built and used safely without a parameter source.

Right now the element-storing method converts the incoming element names to numbers and writes them in ascending order to `this.edsAnalysisParameters.Elements`, then always returns true. The colour-storing method rebuilds the colour map in key order, assigns it to `ElementColors` and also always returns true. `GetElementColors` checks `this.edsAnalysisParameters.ElementColors` for null but never checks the parameters object itself, and a comment there even notes that, unlike `GetElements`, it needs a non-null source. On a page where `EdsParametersViewModel` is null, the parameter source is probably null too, so each of these paths throws.

I want all three paths to handle a missing source the same way `GetElements` apparently does. `GetElementColors` will use a null-conditional check, so with no source it returns the empty dictionary it starts with. Both setters will use null-conditional assignment and return whether the source is non-null. Nothing is stored and the caller gets false instead of a false success. An early return would also work, but the conversion loops do no harm, and this keeps the methods short. Null-conditional assignment needs a recent C# language version, so I still need to confirm the project's LangVersion allows it. The outdated comment goes away. A test should build the page with EDS off and check that `ElementColors` is empty, and that after assigning `Elements` a list containing "Fe", `Elements` still reads back empty.